Every place that changes the player's power, gold or diamonds also calls the encrypted-storage writer with a bare number, 0, 1 or 2, to say which resource it is. In the daily award screen the four reward claims all pass 1, and a reader has to already know that 1 means gold. The only written key is a comment in the senior rewards code. This makes it easy to pass the wrong number without noticing. I want each of these calls to name the resource it writes, so the code reads clearly. The stored values and the game's behaviour must not change.

In the daily award controller, each of the four claim branches (CL1, CL2, CL7 and CL30) does the same steps. It marks the item as received and shows BonusNum in the cost label. It then calls APlayer.Encrypt with the current Coin plus BonusNum and the literal 1, raises GameInfo.localPlayer.Coin by the same amount, starts the gold flash, and sets the matching DailyPrizeMark entry. The 1 is the resource selector. The only written record of what the numbers mean is the senior rewards comment: 0 for power, 1 for gold, 2 for diamond. The strengthening, skill store and senior rewards code pass the same kind of literals. StrengtheningController uses 2 for diamonds in its "High" case. SkillStoreController uses 2 for refresh charges and VIP diamond purchases.

The problem is readability and the risk of a mistake, not wrong behaviour today. A 1 in a coin path looks correct only if you already know the mapping. A swapped 1 and 2 would compile and would quietly write the wrong encrypted slot, out of step with the plain field. Named identifiers for the three slots on APlayer, next to Encrypt, make each call say what it means. They also put the mapping in one place.

I am choosing plain integer constants over an enum. An enum would be stricter, but it probably means changing Encrypt's signature and whatever reads these ids back. Constants leave the method and every stored value unchanged, so this stays a pure renaming. The constants must equal exactly the current values: power 0, coin 1, diamond 2. Any stored data keyed by these numbers would probably stop lining up otherwise. The order in every branch stays the same: encrypt with the new total first, then update the in-memory field. The comments that describe this order stay valid.

The same replacement has to be made at every call site, not just this file. That covers the strengthening "Low", "Mid" and "High" cases, the skill store purchase, refresh and VIP-discount paths, and the senior rewards diamond, gold and power grants. Further callers probably exist elsewhere. I will search the whole project for Encrypt calls that still pass a literal, so no bare number is left behind. Whether anything reads these ids back also still needs a look.

A test should pin the three constants to 0, 1 and 2. It should also check that claiming each of the four daily awards writes the coin slot with the old Coin plus BonusNum, leaves the plain Coin equal to that total, and sets the right DailyPrizeMark index. A similar check on one diamond path and one power path would catch a constant mapped to the wrong resource.